When a Revit link is rotated, for example turned 45 degrees, some of its geometry near the avatar's start never enters the collision scene, even though it lies well inside the search area. Rotated links should be searched in full, so that nearby linked geometry always gets collision.

Right now the scene code takes the search outline and maps only its two corners, MinimumPoint and MaximumPoint, through the inverse of the link transform. It then re-sorts them per axis to build linkedOutline. That is enough for a translation, but a rotation sends the box to a turned shape whose axis-aligned extent is larger than the span of those two corners. At 45 degrees the filter box shrinks along one axis, and linked elements near its edges are left out. I'll map all eight corners and take the per-axis minimum and maximum, which gives the true bounding box in link coordinates. The existing fallback stays as it is: if the inverse throws, linkedOutline is null and the whole link is read.

For the test I'll extend the linked-model case. I add a "Shed" document with a box at link y 5..6 m and link it with a 45-degree rotation about Z. That box lies 4 to 5 m from the start, inside the search area, so it must now appear. I'll assert that the collision triangle count comes to 84.